The mobile pay form still checks for the TakeOrder recognition mode. That value does not match the mode the settings screen stores for smart-amount capture. As a result, intelligent-mode users get no warning label and no reset of the captured amount. Both should happen in intelligent mode.

Today the form's constructor shows lblMsgIfTot when DistinguishMode is TakeOrder and type is not 1. Later, when there is no simulation config, the same TakeOrder check sets SmartMoneyValue to "0.00" and clears _isfirst on the main window through a dynamic call on _mainHandle. The settings form now assigns one of six modes: ScreenShot, ScanCom, Intelligent, WindowHandle, NotGetMoney or UtoU. Intelligent is the mode tied to SmartMoneyValue: the mini window draws the amount for it, and keyboard monitoring stays on only in that mode. So these checks probably never fire.

I could keep TakeOrder as an alias, but every other mode check is moving to the six new mode names. A single name keeps the behaviour consistent across files. The comments that mention TakeOrder also need updating.

The dynamic _isfirst call still depends on the control behind _mainHandle exposing that member, which is worth a look.

Tests should pin down four cases. In Intelligent mode with type not 1, the label is visible. With type 1, it stays hidden. In other modes, it stays hidden. With no simulation config in Intelligent mode, SmartMoneyValue resets to "0.00".